The export form's TESSy grids stay empty or show the wrong columns. The export tables only get their columns on the first Fill, and the grids were bound before that. Each grid should show the capitalised TESSy variables once the data is loaded, so users can see and check what will be exported.

Right now the method that builds each export grid does four things. It binds the grid to a table of QuareDorNetPPSDataSet. It hooks DataBindingComplete so that only columns whose DataPropertyName starts with an upper-case letter stay visible. It hooks DataError and adds the grid to pnlExportGrids. The trouble is that these export tables have no columns until their first Fill. A grid bound earlier gets no columns, so the visibility filter has nothing to act on. When Fill later adds the columns, the grid does not pick them up by itself.

I'll subscribe to the table's Columns.CollectionChanged and rebind the grid there. To rebind, I keep the current DataSource, set it to null, then set it back. That forces the grid to regenerate its columns, and DataBindingComplete fires again, so the upper-case filter runs on the new set.

I could move the binding until after the first Fill instead. But the grid is created and bound here, and this way it keeps working whichever code fills the table.

Binding only takes effect once the form has a binding context. A test should create the form, run the export, and check that the grids show the TESSy columns.